The settlement and result views put a "Prog_" prefix on most of their methods (Prog_InitUI, Prog_ShowfTableEndSettleMent, Prog_ShareButtonInit, Prog_ClearItemView and others), and the texture manager's lookup carries the same prefix. It adds nothing, makes the code harder to read and search, and does not match the rest of the project. Please drop the prefix from these view methods and their callers across the affected game modules. Nothing should behave differently: screens, button callbacks, sharing and subclass overrides must all work as they do now.

This settlement view follows the same pattern as its siblings. Prog_InitView overrides the base and calls Prog_InitUI. That method finds totalSettment, calls Prog_ShareButtonInit, and wires btnBack, btnShare and btnSavePhoto through EffectButtonEvent to Prog_OnPressfTableButtons. Prog_ShowfTableEndSettleMent fills the rows, or calls Prog_ClosefTableEndSettleMent when there is no end score or the state is at or below FINISH. Prog_ShareSettleMent hides the buttons for the screenshot. The prefix carries no meaning; it only adds clutter.

I am stripping it from every method these views declare: InitUI, OnPressfTableButtons, OnPressExitRunningAccount, ClearItemView, ShowfTableEndSettleMent, ClosefTableEndSettleMent, ShareSettleMent and ShareButtonInit. The comment in ShareSettleMent that names ShareButtonInit needs the new name too. Prog_InitView is the exception. It overrides a base-class method, and renaming it here alone would break the override, so it keeps its name until the base is dealt with. The texture manager's GetCurTextureByName is renamed on the manager's side, so the two logo and icon lookups here have to follow.

I am renaming by hand rather than adding forwarding wrappers or keeping both names during a transition. Wrappers would leave two entry points for each virtual, and a subclass could override one while callers use the other. One clean cut is simpler. It has to be applied consistently across the other modules that share the pattern, such as the DalroRia settlement view and the ZalvaFen result views (ShowUI, SetGiveUpButtonState, InitScore, InitFans, InitCards, Continue, BackHall, NormalShare and so on).

Most of the risk sits in the virtual methods. A subclass that overrides Prog_InitUI or Prog_ShowfTableEndSettleMent with the override keyword will fail to compile until it is renamed, which is the loud failure I want. A subclass that declares a method with the old name using new, or with no modifier at all, would compile and quietly never be called. I need to search every project for lingering "Prog_" declarations on these views. The button callbacks are bound by method group, so the compiler checks them. Anything that calls these methods by string, such as SendMessage, Invoke or reflection, would not be caught, and I still need to search for that too. Callers in mediators or controllers that call ShowfTableEndSettleMent, ClosefTableEndSettleMent or ShareSettleMent from outside must be updated in the same change.

Behaviour has to stay exactly the same. The early close when endSro is null or the state is at or below FINISH remains. The row teardown before rebuilding remains, so reopening does not stack duplicates. ShareButtonInit still resets the button and logo states both at init and after filling the screen. The "openluckybox" notification is still sent at the end of showing the settlement. Only the identifiers change.

For verification, the first check is a clean build of every assembly that contains these views and their subclasses. After that, a manual or play-mode test should open a friend-table settlement for each game type and confirm three things. The correct grid and title sprite appear. Back, share and save-photo deliver their GameObject names through onPressfTableButtons. After sharing, the buttons come back through ShareButtonInit. A drawn round and a normal win in the ZalvaFen result view should still follow their separate paths. A grep showing no remaining "Prog_" references to the renamed members, apart from Prog_InitView, should complete the check.